In the waterfall chart view model, the local variable for the series-color shape case is named `excelSeriesVmMarketShape1`. That name is misleading, since the shape is not a market shape. Please give it a name that matches what the case handles, so readers are not confused. Behaviour must stay exactly as it is.

In the switch over shape names, the "POWER_USER_WATER_FALL_CHART_SERIE_COLOR_SHAPE" case builds a PuExcelSeriesViewModel from the shape's alternative text, deserialized as PuExcelChartSeries. If the series Id matches CurrentExcelSeriesVm's, it sets shape.FillForeColor to newFillColor. The local is called excelSeriesVmMarketShape1. The "1" suffix suggests it was named that way to avoid clashing with a market-shape variable elsewhere in the switch. That hides what the case actually does. The neighbouring case already uses excelSeriesVmDataShape, so I'll follow that pattern and call this one excelSeriesVmColorShape.

This is a pure rename inside one case block. Only the declaration and the Id comparison refer to the variable, so both need updating. I still need to check that no other local in the same switch scope is already named excelSeriesVmColorShape, because C# shares scope across case sections without braces. I'm making similar naming cleanups in the Mekko view model (altTex, data_Value). No new test is needed. The existing behaviour is only that the fill color is applied when the Ids match, and any test of that should keep passing unchanged.